The bulletin popup on this page can be shown from a background thread. That happens on the first check when the page starts, and again whenever the recruiter's bulletin changes. Adding the popup to the page's views off the main thread can throw or misbehave. Bulletins should appear reliably without holding up page initialisation.

Right now Init starts the first CheckBulletin inside Task.Run, so Init returns at once, and the BulletinChanged handler calls CheckBulletin directly on whatever thread raises the event. That is probably not the UI thread. CheckBulletin ends up adding a popup to the page's view tree, and only the main thread may change that. So both paths are wrong in the same way.

I still want Init to return immediately. Posting with Device.BeginInvokeOnMainThread does that, because it queues the work instead of running it inline. Keeping Task.Run and marshalling only the popup step would split CheckBulletin's logic across threads, and the check itself looks cheap enough to run on the UI thread. That is worth a quick look, since any blocking work inside it would now stall the UI. I'll use the same posting in the event handler so both entry points behave alike. A test should raise BulletinChanged from a background thread and assert that the popup appears without a threading exception. It should also confirm that Init still returns before the first check runs.